The built HUD gives two labels the same name "Title": one on the pause panel, one on the tutorial popup. A lookup by name cannot tell which label it found. Test code and the console tool therefore have to search within a parent to reach the right one. The labels should have names that are unique in the scene, so the race tests can read the pause title and figures and the tutorial title directly. Separately, the pedestrian walker's "walk" animation should reliably be set to loop.

The scene builder puts the pause panel and the tutorial popup under the same HUD. Each gets a label called "Title". The pause panel also has "Figures" and the popup has "Text". A name-based find such as Hands.Find("Title") is ambiguous. The console program works around this with a two-argument Text(parent, name) that searches a parent's children. The new race tests want to call Game.Label("Pause Title"), Game.Label("Pause Figures") and Game.Label("Tutorial Title") directly. The fix is to make the names unique where they are created: "Pause Title", "Pause Figures", "Tutorial Title" and "Tutorial Text". I prefer this to keeping the parent-scoped helper, because every caller then uses one lookup and the names say what they are. The overlay and PauseButtons still get the same label objects, only their names change. So game code that uses those references is unaffected. Anything that finds these labels by their old names does break. The console program drops its two-argument Text helper and uses the new names. Any other lookup of "Title", "Figures" or "Text" has to use the new names.

For the walker prefab, the code currently sets wrapMode through Clips(walker, "walk").clip. That goes through the Animation's default clip. It probably isn't guaranteed to be the "walk" clip the helper just added, and it may not even be set. Indexing the returned animation by "walk" targets that clip's state by name, so looping applies to the right animation.

Tests should pin down that "Pause Title" reads "PAUSED", "GAME OVER" or "RACE OVER" in the matching flows. They should also check that "Pause Figures" holds the score text, and that "Tutorial Title" reads "How To Play" when level 1 first starts.